In this report the header cells and column widths are placed with bare column numbers, so which column is which is only recorded in trailing comments. In the header-building method, the local passed as the row argument is even called `column`, which reads as if the values are swapped. Other report classes are moving to named columns. I want this report to refer to its six columns (document path, tag, diagram, pool, lane, flow object) by name, with clearly named row and column arguments. The produced worksheet must not change: same positions, widths, headers and hidden diagram column.

Today `SetColumnAttributes` calls `SetColumnWidth` with literals 1 to 6, with comments naming each column, and sets them out of order (lane 5 before pool 4). `CreateColumns` keeps a local `column = 1` that it passes as the first argument of `SetCellText`. That argument is the row, since the headers live in row 1, as the comment before `ColorFill` says. The second argument is a literal column index. When `ReportObject` is neither a `BPD_MeasurePoint` nor null, the diagram header is skipped and `HideColumn(3, true)` is called. `ColumnCount` is still bumped for that column, so it ends at 6 either way.

The literals are the problem. A reader has to match them against comments, and the mislabelled local invites someone to "fix" the argument order and break the header. The sibling reports already go through a `Cols` enum cast to int (`Cols.ID`, `Cols.Caption` and so on), and that style also works for hyperlink and text-wrap targets. I'll do the same here, with members DocumentPath, Tag, Diagram, Pool, Lane and FlowObject. Those members must keep the exact values 1, 2, 3, 4, 5 and 6, or every width and header shifts. This report's column set differs from the other reports, so it needs its own enum scoped to this class. It should not share one whose `Diagram` or `Pool` values differ. I'll still need to check where `Cols` is declared for this class and that nothing else resolves to a clashing definition.

I'll rename the local to `row` and leave its value at 1. I'm not going to tie `ColumnCount` to the enum, as one sibling does with `(int)Cols.Subprocess`. Here the count is built by increments, and the `ColorFill` span depends on it, so I'll keep that logic as it is. The hide condition and the wrap toggle on `HeaderStyle` stay as they are too.

Any remaining literal column numbers in this file, such as data-row writes elsewhere in the class, probably need the same treatment. I'll look for them so the file uses one style. A test should build the report both with a measure-point or null `ReportObject` and with another object. It should check that the six headers sit in row 1 at columns 1 to 6 with the same widths (30, 10, 15, 25, 25, 20 for path, tag, diagram, pool, lane, flow object). It should also check that column 3 is hidden only in the second case.